The main window has no way to get a program onto the PLC. A user can edit a ladder but cannot compile it, send it over the serial port, or send it through the modem. The open, enable, send program, send HMI screens and write EEPROM sequence exists only in test code that drives the communication driver by hand. I want a PLC menu in the main window with "Enviar programa" and "Enviar via modem". Each should compile first, report the driver's error or success in a message box, and let Esc cancel a send in progress. The send tests should go through these menu actions, not the driver.

Today the send tests build a project by hand. They set up GBL.Log, GBL.Msg, a Projeto, a Ladder and an INILIN line, then fill the buffer with Buffer.Preenche. They then play the role of the application: open a DrvCommModBus with Opcoes.nPortComm, nBaudRate and a modem flag, copy EndrPLCComm into SlaveAddr and nTimeout into the driver, and call HabEnviaProg, EnviaProgPLC, EnviaIHMPLC, GravaEEPROM and FechaPortComm in order. That order is exactly what a user action has to do, but no user action does it. The application has no PLC menu, so the only code that knows the sequence is the test.

So the sequence moves into the main form. I'm adding a PLC menu with Compilar, Salvar imagem, Enviar programa and Enviar via modem. The two send items share one method on frmPrincipal, EnviaPrj(bool fModem). It compiles, drives the shared GBL.DrvComm through the same steps, and shows one message box: "Programa enviado ao PLC !" on success, or the driver's MsgErr on failure. A fenviando flag marks a send in progress so that Esc in the form's KeyDown can cancel the communication. I could keep the tests at driver level and add the menu separately, but then the form's sequence could drift from what the tests check. I'd rather the tests call the form.

The tests then use the shared Ambiente helpers. Ambiente.NovoPrj gives a fresh project and form with line 0 ready. Ambiente.Responde runs the action and collects the message boxes it raises. NovoPrj in this class only adds the contact-1 to output-130 line, then sets EndrPLCComm to 1 and nTimeout to GBL.KTIMEOUT explicitly, since the simulator answers as PLC 1. Asserting Assert.Single on the messages also pins down that compiling and sending raise no extra boxes along the way.

The frame-count test subscribes to MudouStatusEnviaProg on GBL.DrvComm rather than on a driver it owns. That driver is shared, so the handler must be removed right after the send, or later tests would keep feeding a stale dictionary. With nBytesTx at 4, the counts are still (NumBytesProg+3)/4 for "Enviando Programa Ladder..." and (NumBytesIHM+3)/4 for "Enviando Telas IHM...", and the last byte total is the sum of the two sizes. The buffer sizes are read after the send, because the form does the compiling now.

The wrong-address case sets EndrPLCComm to 2 with a 100 ms timeout. It expects EnviaPrj to return false and show exactly "Não há Resposta do PLC(Timeout) !". Afterwards I put the address back to 1, in case the options outlive the test. That may be overly careful, but it is cheap. The modem case keeps its two timers. One clicks cmdConectar once a visible frmModem appears, which the send now opens. The other cancels and closes the form after 60 s so the run can't hang. The modem path now has to finish the whole send and end with the success message, not just reach fCommOk and HabEnviaProg. I raise nBytesTx to 16 there to keep the frame count down over the modem link. The local frmModem variables get renamed so they don't shadow the frmPrincipal.

Compilation gets its own tests in a separate class driving frm.Compila. They cover the byte image, jump targets, and the refusal messages for an open line, undefined outputs and a missing label. The send tests can then assume compilation works and focus on the transport.